When the player collects a red, blue or green drop, the spawner it came from stays marked as occupied after the drop is destroyed, so it never produces a new drop. Spawners should refill once their drop has been collected, or the level runs dry.

In the collision handling in DemoScene, each colour branch (Red, Blue, Green) raises the level's matching component by 0.1, calls level.colorized with the drop's material colour and the current colorDrop index, increments colorDrop, and then destroys the drop. Nothing tells the spawner that the drop is gone. The drop is a child of a spawner object whose Respawn1 component has a belegt flag, and that flag probably guards respawning. Because it stays true, a spawner that has been emptied never spawns again.

The fix is to clear belegt on the parent's Respawn1 right before each Destroy, in all three branches. I could reset it inside Respawn1 by polling for a missing child, but the collision is the one place that knows the drop was collected, so I set it there. This assumes every drop is parented under a spawner that has Respawn1; that needs a look, because a drop without one would throw. The existing test should run more frames after the mix and check that every spawner holds exactly one drop again.